In the connection info form, the row governed by the protocol check stays hidden for TSAPI, NFON TAPI, NetConnExt, NFON JTAPI and JTAPI connections, even when control does not run through the BS server. Users of these telephony protocols should see it, as WaveSend and SendKeysHook users already do.

The form decides the row's visibility inside a block guarded by SettingsBS.ControlViaBSServer = False. The comment there says the TSAPI row is always hidden when control runs via the BS server. Inside the block, a Select Case on protocolvar makes the row visible only for WAVESENDPUB, WAVESENDPRIV and SENDKEYSHOOK, and every other protocol falls into Case Else and hides it. TSAPI and the other telephony protocols therefore lose the row even though they need it.

The smallest fix is to add TSAPI, NFON_TAPI, NETCONNEXT, NFON_JTAPI and JTAPI to the existing Case list. Flipping the logic to hide a few named protocols would be worse, because any protocol added later would then show the row by default. The BS-server branch stays as it is. I still need to check that each of these enum members exists under exactly these names. Tests should cover each new protocol with ControlViaBSServer False, where the row must be visible, and an unlisted protocol, which must stay hidden.